The station/offset command (ZHPC) puts its leader line, marker circle and label text on the drawing's current layer instead of the layer it is meant to use. These results should land on that layer, as the code intends, so users can find, toggle and manage the station/offset output apart from their own work, and so that selecting entities by layer finds them.

Right now each of the three entities gets `Layer = layer` in its object initializer, and only then is `SetDatabaseDefaults()` called. That call applies the database's default entity properties, and the layer is one of them, so it most likely overwrites the layer I just set with the current layer. The leader, the marker and the label all have this bug. The fix is to change the order: construct the entity, call `SetDatabaseDefaults()`, then assign `Layer`.

I can't keep the layer in the initializer, because the initializer always runs before any method call on the new object. So the layer assignment has to come after the defaults call. The other initializer values on the label, such as `Height` and `TextString`, can stay where they are. The leader is only drawn when the offset is nonzero (distance greater than 1e-6), so that branch needs the same reordering.

A test should run ZHPC on a small alignment while a different layer is current. It should check that the circle and text, and the line too when the point is off-centreline, carry the intended layer name. Layer-prefix lookups like the `Entities` helper in the alignment tests depend on this. Other commands that set `Layer` in an initializer and then call `SetDatabaseDefaults` probably have the same problem and still need a look.